In the mutation view, every slot's availability marker and cost warning follow whether the currently selected mutation is affordable, not the slot's own cost. Locked slots also lose their locked-state markers on refresh. Each slot should show its own affordability, and locked slots should stay as they were set.

Inside the slot loop, the code sets `AvailableMarker` and the cost text's warning from a single `canAffordMutation` value. That value does not depend on the slot being visited, probably because it is computed once for the selection. So every slot lights up, or shows a warning, together. The loop also overwrites the markers on slots whose unlock requirements are not met, wiping out what `RefreshContainerSlots` set up for them. I'll compute affordability per slot with `CanAffordMutation(mutationSlot.Mutation)` and keep the outer value for the Mutate decision further down.

For slots with unlock requirements, I point `_context.SenderItem` at the slot's mutation and check `UnlockRequirements.IsRequirementMet`. If the check fails, I `continue` and leave that slot's markers alone. If `_context` is null or the mutation has no requirements, the slot is treated as unlocked. Setting `SenderItem` changes shared context, so I still need to check that nothing after the loop relies on its earlier value. A test should cover slots with different costs where only some are affordable, a locked slot keeping its markers, and a null context.